The noise-canceling mic type names in the voiceprint recording dialog's view model are cryptic. It still refers to the modes by their old prefixed MIO and SIO names, and the doc comment on `RecordFinish` repeats that jargon. The project is moving to readable names (multi-person and single-voice), and this file has to match, or it falls out of step with the rest of the code.

Behaviour must not change. Finishing a recording still switches noise canceling to single-voice, and every other way of closing or resetting the dialog still restores multi-person mode.

Today this view model calls `noiseSuppressionViewModel.SendSetAINoiseCancelingRequest` from several close and reset paths. It gets the noise suppression view model each time through `IMeetingAssistantService` resolved from `IocHelper.Services`.

`RecordFinish` is the only path that calls `PostRegisterEnrollTrainDataToWeb(true)` and passes `NsMicType.NS_MIC_TYPE_SIO`. Every other path passes `NsMicType.NS_MIC_TYPE_MIO`. Some of them post enroll data with false. Some set `ShowType = RecordDialogType.Record`. Two of them make the call inside a nested callback. The doc comment on `RecordFinish` describes this split with the terms SIO and MIO.

The need is a naming cleanup across the project. The neighbouring service code is moving `MicrophoneNoiseReductionType.Off` to `Disable`. The `NsMicType` members are probably being renamed the same way, to `Multi` and `Single`. If that holds, every reference here to the old member names stops compiling, so this file has to follow.

I keep the mapping one-to-one. MIO becomes `Multi` and SIO becomes `Single`, because multi-input versus single-input corresponds to the multi-person versus single-voice meaning the dialog relies on. I still need to check the enum definition to confirm that the new members carry the same underlying values as the old ones. `SendSetAINoiseCancelingRequest` probably serializes the value to the native side, so a value shift would silently change behaviour even though the code compiles.

I could have added aliases or a mapping helper that keeps the old names alive. That would leave two vocabularies for one concept, and the surrounding cleanup clearly aims to retire the old one. A direct substitution at each call site is simplest and keeps the structure of each path untouched. I also rewrite the `RecordFinish` comment in plain words, single-voice and multi-person, so it no longer leans on the retired terms.

The edge case that matters is the asymmetry itself. Exactly one path, `RecordFinish`, must select `Single`, and every other close or reset path must select `Multi`. A careless bulk replace could flip one of them, and the two nested-callback sites are the easiest to miss. Beyond this file, any other users of `NsMicType`, and of the renamed reduction type, probably need the same update. A project-wide search for the old names should come back empty before I am done.

A test should pin down the mode each command sends. It would substitute a fake `IMeetingAssistantService` whose noise suppression view model records its argument. Invoking `RecordFinish` should record `Single`, and each other close or reset command should record `Multi`. Those commands may run their work through a dispatcher or a delayed callback, so the test may need to pump it. If the enum is sent across to native code, a separate assertion on the numeric values of `Multi` and `Single` would catch an accidental reordering.